The UI should follow the game language using complete built-in tables. Today French relies on an example override file and leaves untranslated strings in English; for instance the editor shows "Preview". Ship full French, Russian and Chinese tables so players see their own language without dropping files beside the DLL.

Right now the job test sets the game to French and expects "Modifier" but still expects "Preview". That is because French comes from an example override file that only names a few strings, and the store falls back to English for anything else. Chinese only proves that the CJK UI font loads. I want full embedded tables for French, Russian and Chinese instead of more override files, so the translation works with nothing sitting beside the DLL. The override mechanism should keep working for partial edits.

The job test should assert that no French.json exists under Translations/ContainerCustomizer next to the assembly. It should then expect "Aperçu" in the editor and check that switching to Chinese reports ui.edit = 编辑 and ui.save = 保存 next to the font. That status output probably needs the harness to print those two values. A rule test should check that every English key has a non-blank value in each of the three embedded tables. Russian also needs a World language entry with its item names, and the harness help should list Russian. Icon search should match Russian and Chinese names whatever the game language is.